The frame display control stops working after it is unloaded and loaded again, for example when its host view is hidden and shown. Its stream is lost and no frames appear. Cameras that deliver 24-bit formats are also mishandled. The cached bitmap is not rebuilt when only the pixel format changes, and colour sampling reads the pixels as 32-bit values, so it returns wrong colours.

The control should resume showing the same stream after reloading. It should show frames correctly whatever supported format arrives. Colour sampling should give true averages for Bgr32, Bgr24 and Rgb24 frames.

Today the constructor only hooks `Unloaded`. `OnUnloaded` signals the decode thread under `_sync` with `Monitor.PulseAll`, calls `Reset()`, and then sets `Stream = null`. Setting the dependency property clears whatever the consumer gave it. If that was a binding or a local value, it is gone for good, so a later reload has nothing to display. The decode thread also never comes back: nothing restarts it, and `_decodeThread` still points at the dead thread object. So I need the unload path to detach from the stream without touching the property, and a load path to reattach.

For detaching, I'll call the existing `StreamChanged` callback directly with a `DependencyPropertyChangedEventArgs` whose old value is `Stream` and new value is null. That runs the same unsubscribe logic a real property change would, while the property keeps its value. On `Loaded` I do the reverse, passing null as old and `Stream` as new. That is simpler than splitting the subscribe and unsubscribe code out of the callback, and it keeps a single path. The loaded handler also takes `_sync`, clears `_stopDecodeThread`, and starts a new background thread running `DecodeProc` only if `_decodeThread` is null. For that check to mean anything, the decode loop must null out `_decodeThread` on the exit branch where it releases the pending frame. That branch probably runs inside the same lock, which keeps the check consistent. `OnInitialized` may already start a thread, and the null check keeps `Loaded` from starting a second one.

There is a race to consider. `Loaded` may fire before the old thread has seen the stop flag. Then `_stopDecodeThread` goes back to false and `_decodeThread` is still set, so the old thread just keeps running. That is acceptable. If it has already exited, `_decodeThread` is null and a fresh thread starts.

Separately, `LoadRaw` reuses `_bitmap` whenever width and height match. A stream that switches between, say, Bgr32 and Rgb24 at the same size would write into a bitmap of the wrong format, so I'll add `_bitmap.Format != format` to the rebuild condition. The colour sampler copies into an `int[]` with a stride of four bytes per pixel, which is only right for 32-bit formats. I'll copy into a byte array using `Format.BitsPerPixel / 8` as the pixel size and step through it by that size. Blue is the first byte for the Bgr formats and the third for Rgb24. The divisor must become the pixel count rather than the array length, or the average shrinks by the pixel size. The unused fourth byte of Bgr32 is simply skipped. Elsewhere, the camera service currently counts cameras whose frame rate can't be set when it looks for a common fps. That can leave no rate that matches every camera, so those cameras should drop out of the total.

Tests should cover these behaviours. Unloading and reloading keeps `Stream` set, frames keep arriving, and only one decode thread exists. Feeding frames of the same size in two formats rebuilds the bitmap. Sampling a solid colour returns that exact colour in Bgr32, Bgr24 and Rgb24, including windows clipped at the image edges.